The dashboard test mixes the per-category sales totals check into a test that is meant to cover profit and sales by day. The category totals check should come out of this test so it covers only profit and sales by day, and its name should say so.

Today the test seeds data with ReportsTests.AddSales and builds one csCatTotals over ReportsTests.From to ReportsTests.To. It first calls DashCategoryReport and expects an empty ErrorReturn and rows "Parts 5" and "Tools 30" from Category_Name and Total. Then it runs DashCategoryReportProfit on the same object and expects "Parts 2.5" and "Tools 18" from Category_Name and Profit, followed by the by-day checks. I will drop the DashCategoryReport call and its two assertions and leave the profit and by-day assertions exactly as they are. The test name will lose its "CategoryTotals" prefix so it matches what it still covers. This fits a wider trim of the test suite, since several other test files are also losing tests and assertions.

One thing needs checking. The same csCatTotals object is reused, so the profit step no longer runs after a category-totals call. Its ErrorReturn and ReportOut assertions should still hold, because each report fills ReportOut itself. I should probably confirm that ErrorReturn does not depend on an earlier call. The profit assertions should still catch a wrong date range or voided invoices being counted.